When someone answers Yes to overwrite a concurrent change on save, that choice sticks to the dataset. Every later save from the same screen then silently overwrites other users' edits without asking. The overwrite should cover only the save the user agreed to. The next conflict should prompt again, and answering No should keep the other user's change.

Today DBHelper.save reads ds.ExtendedProperties["UpdateDatasetOverwrite"] to decide whether to skip the optimistic concurrency check, which otherwise throws DALException C01. Nothing ever clears that property. Once the UI sets it after a Yes from the conflict prompt, it stays on the DataSet for every later save, so a second conflict is probably never detected. I want the mark to mean one save. The simplest place for that is save itself: read the flag into a local, then remove the property straight away, before the connection and transaction are opened. That way even a save that fails does not leave it behind. Clearing it in each UI caller is the other option, but it would have to be repeated everywhere the flag is set, so I prefer doing it in the DAL. I'll also update the class summary to state the one-save rule.

The existing test, which covers a conflict overwritten with Yes, should keep going on the same screen. It should modify again, make a second out-of-band UPDATE, answer No, save, and assert that the database still holds the other change. I'll rename the test to reflect this.